The parameter of SetUpdateFilesKeys is still called installation_files, even though the method writes the update file list under update.includes.files. The name misleads anyone reading or calling the API. It should say what it holds: update files, matching the update and uninstall setters next to it.

SetUpdateFilesKeys first creates the "update" and "update.includes" subtrees when they are missing. It then stores the given list with SetList at "update.includes.files". The parameter name installation_files looks copied from the installation setter. The interface's sibling setters are named after what they hold: update_container, deinstall_container, deinstall_files. Reading this one suggests it takes the installation list, which the interface doc says is separate. I rename it to update_files in the interface, in this implementation, and in the implementation that throws NotSupportedException. That keeps the parameter names the same everywhere.

Behaviour does not change. Positional calls are unaffected. A C# caller that passes the argument by name as installation_files: stops compiling, so I still need to search for such calls. A test can set a list and then check that update.includes.files returns it, to confirm the rename changed nothing.